Stroke colours in content streams are written by hand in several places, each formatting "R G B RG" separately. The form-field appearance code and the annotation writer each repeat this. Fill colour already has a single builder helper. Stroke colour should get the same treatment, so the operator is emitted consistently and the duplicated formatting goes away.

The form-field appearance code emits the stroke colour inline in two places. One is the border stroke, when Stroke is set and Border is greater than zero. The other is the checkmark path for non-radio fields. Both interpolate N(R) N(G) N(B) RG into the same Op string as the line width. ContentBuilder already has Fill(Rgb), which emits the lowercase rg operator, and the radio-button branch uses it. AnnotWriter works around the missing stroke counterpart with its own local Rg helper that takes a fill flag. I'll add Stroke(Rgb) next to Fill on ContentBuilder, emitting RG. Both form-field sites can then chain Stroke(color) before the width ops, and AnnotWriter's local helper can be dropped.

The emitted content has to stay equivalent. Op presumably appends each call as its own operator line, so the only change is a separator between "RG" and the width. That is harmless to PDF parsing, but byte-exact snapshot tests may need updating. The tests should check that a bordered field and a checkbox still produce the stroke colour, width, and path operators in the same order.